The two folder factory methods that build a WalletFolder, one from a WalletFolderInfo and one from a CSV record, still name their locals with the old "s" prefix: sWalletFolder for the result and sType for the parsed object type. The rest of the model code is moving to a prefix scheme: "a" for a single object reference, "n" for numeric and enum values, "va" for collections. These two methods now read differently from their neighbours. Please bring their local names in line with that scheme without changing how any folder type is chosen or built.

Both CreateFolder overloads keep a single local, sWalletFolder, that starts null. A switch on the object type assigns a WalletFolder, WalletRecordFolder, WalletNotesFolder or WalletLinkFolder. Pictures and Files, plus TanLists in the info-based overload, return the still-null local early. The CSV overload first parses field 4 of the record with Txt.TryParseInt32, defaulting to 0, and casts it to WalletObjectType in a local called sType. It also maps the raw value 1 to a plain WalletFolder next to WalletObjectType.Folder. The only problem is naming. The "s" prefix says nothing about what the variable holds, and the neighbouring GetAllFolderInfos is being moved to aInfo, aSchema and vaInfos at the same time.

I'll rename sWalletFolder to aFolder in both overloads, since it is one object reference. In the CSV overload I'll rename sType to nObjectType, because it is an enum value parsed from an integer, which fits the "n" prefix. I'll leave the parameters aWallet, aFolderInfo and aFolderRecord alone; they already follow the scheme. I thought about also tidying the redundant early returns in the Pictures, Files and TanLists cases, since they return the same null the trailing return would. I'm not going to: this pass is meant to be a pure rename, and changing the control flow would make it harder to review.

The edge cases need to behave exactly as they do today. The raw value 1 must still produce a WalletFolder. The unsupported types, and any value that matches no case, must still return null. A record whose field 4 can't be parsed must still fall to 0 before the switch. Because only locals are renamed, callers and the internal signatures stay as they are.

Nothing outside these methods references the locals, so no other code has to change. A test can pin the mapping down. For each WalletObjectType, both overloads should return the expected concrete folder class, or null for Pictures and Files, and TanLists through the info overload should also return null. A CSV record with 1 in field 4 should give a plain WalletFolder. A garbage value there should probably land on the same branch as 0, which still needs a look against the enum's values.